Today the tests check login pieces in isolation, such as error codes and messages, but nothing drives the real login job from the program's start. Nothing shows that a brand-new account can get from the boot scene through the account form and role creation into the city with its name on the toolbar. Nothing shows that a server kick brings the player back to login either. I want an end-to-end test that runs this path the way the player does, so that a regression anywhere along it fails a test and doesn't surface in manual play.

The existing login tests in this file stop at the verification result and LoginError.GetErrorMessage. They never boot the game or touch a screen. The test helpers now have a Boot that resets the engine and copies StreamingAssets with Main.xml pointed at an in-process GameServer.Server. It then builds PlayerHost.BootScene with Main, and ToLogin waits until the login screen is up. So the full job can be driven from the program's own start, with no hand-opened modules.

I'll drive it through PlayerHost.BootScene.Execute, the same command interface the player host uses: click, type and wait against named UI paths. That exercises the real button and input wiring. Calling LoginManager or ModuleManager directly would skip that wiring. Each command writes to a log. A failed lookup probably reports as ": no …", so a small Do helper asserts that this text is absent and a missing button fails loudly. The first-login case needs no remembered account, so I set LoginManager.Account to empty before booting. That way loginBtn on UI_LOGIN_FIRST opens UI_LOGIN_INPUT and doesn't auto-login.

The timing is the fragile part. Role creation is awaited by polling ModuleManager.CheckModuleIsShow(ModuleEnum.UI_LOGIN_ROLE) through boot.Run. After that a fixed wait lets the panel slide in and pick sex, camp and a default name. Then I overwrite nameInput and submit. Entering the city is awaited on two conditions: SceneManager.Instance.Scene is a MapScene, and UIScreen.Describe() shows mingziLabel. Then I assert the exact label texts "Lv.1 hero9" and the map address "主城", so the name really reaches the toolbar.

For the kick, I push message 3010 from the server and wait for the UI_ALARM okBtn. I click it, then ToLogin must succeed again within 10 seconds. Boot is disposed with using, so the temp folder and server go away. The file needs System.IO for StringWriter and UnityEngine for the engine types.